The event characters widget crashes when it is shown for a stage the player has no progress record for yet. This happens, for example, on a stage that has never been played. Instead, the widget should show each configured event character as not yet cleared. Players need to be able to see the event characters on fresh stages without the view throwing.

In UpdateVisual, for each of the three event character slots, the code checks whether mstStage has a mst_stage_character_event{n}_id. If it does, it reads this.userStage.character_event{n}_cleared and negates it to decide how the icon is drawn. When no user stage record exists, userStage is probably null. Dereferencing it then throws a null reference exception before that slot's icon is updated.

The smallest fix is to treat a missing userStage as "nothing cleared yet." So the flag passed to UpdateCharaIcon becomes true when userStage is null, and otherwise stays the negated cleared flag. I could instead return early or hide the icons when userStage is null. That would wrongly hide characters the player can still encounter, so I'd rather show them as uncleared. Slots whose master id has no value still go through the existing null path unchanged. I should check whether other places in this class read userStage without a guard, and whether mstStage itself can be null. A test should build the widget with a stage that has event ids and a null userStage. It should assert that there is no exception and that every icon is rendered in its uncleared state, and check that cleared flags are still honoured when userStage is present.